On phones set to a locale that writes decimals with a comma, the PVP level's environment data either fails to load or loads with wrong positions. Environment generation also seems to keep going after it should stop. Levels should load and generate the same everywhere.

The common environment entries are strings split on '&', and the two float fields go through float.Parse with no culture given. That uses the device's current culture, so on a comma-decimal locale a value like "1.5" probably throws or parses wrong. I'll pass CultureInfo.InvariantCulture to those parses. The int.Parse calls on plain digits can stay as they are. I could force the thread's CurrentCulture instead, but that would change formatting everywhere else. Setting the culture at each parse site is narrower. The same pattern exists in PassGenerator, ClassicGenerator, LevelFragment and the control replay code. ControlRecorder also writes Z with plain concatenation, so it has to write with the invariant culture too, or the file won't read back.

In the environment loop, when generation ends, the code resets evnCommonIndex to 0 and clears canGeneratorEnv, but the loop keeps iterating. It probably places extra environment pieces starting from the reset index. I'll break out right there. Tests should parse "1.5" under a culture such as de-DE and get 1.5, and check that nothing is placed after the flag is cleared.